Ranking values in ElnoRex's ranking views only honour a row's "NumberOfDecimals" setting. Rankings define their own composite format per row, so values come out without the prefix, suffix or layout the ranking asks for. Each ranking's value should be shown in that ranking's format.

Today RankingValueConverter takes the value, returns it unchanged if it does not parse as a decimal, and looks at the row reached through the parameter view's BindingContext as a KVOwner. If the row's KV map has "NumberOfDecimals", it formats with "N" plus that count. Otherwise it uses "#,0.############", which keeps the value's own decimals with thousands separators. The ranking's formatting lives in a composite format string, probably produced by RankingUtil.key2ctmKV under the key "Format". A decimal count cannot express that, so the converter should pass the number through string.Format with the row's "Format" and keep the plain fallback for rows that have none.

Edge cases: the "-" for a missing value and the pass-through of non-numeric text stay as they are. A malformed format string would throw in string.Format, so I should check what key2ctmKV produces, and whether rows still depend on "NumberOfDecimals". Tests should pin a row with a Format like "{0:N2}", a row without one, non-numeric text, and a null value.